In the enroll-and-verify loop, a match between consecutive captures that fails can still be reported with the passing score left over from the previous match. Each comparison's score should reflect only that comparison, so a failed match never looks like a pass.

In the enroll-and-verify loop, each round reports the capture through CaptureForEnrollNVerifyDone. It then calls m_vcomBiometrics.Match on pVerifyImage and pSecondVerifyImage, so every capture is compared with the one before it. The score comes back through the ref parameter pDwScore, and nothing resets that variable between rounds. If Match fails without writing to the score, pDwScore still holds the previous round's value, which may have been a pass. Whatever reads pDwScore afterwards then treats a failed comparison as a success.

The simplest fix is to set pDwScore to 0 right before each Match call. A failure then leaves a non-passing value instead of a stale one. I also want to check Match's return value, since the call currently ignores it, and that would be a stronger guard. Resetting the score keeps the current flow intact either way. A test should make Match fail after a passing round and confirm the reported score is 0, not the earlier passing one.